When an existing appointment is reopened from the view model, the appointment flow starts in the "taken, advanced" mode. It should open on the appointment's summary instead, so the user lands on the same overview the other entry points now use.

Today this view model builds an AppointmentContext and calls Start with the current dealer, the customer, the mapped vehicles, and AppointmentTypeEnum.TAKEN_ADVANCED. The appointment passed in is the booking-mode Appointment, or the DmsAppointment when that is null, cast to AppointmentBase. Because of the TAKEN_ADVANCED mode, the flow opens deeper than the summary. The other entry point that reopens an appointment is moving from CAMEBACK to SUMMARY. I want this path to behave the same way so both land on one consistent overview.

The fix is only to pass AppointmentTypeEnum.SUMMARY. I'm keeping the dealer, customer, vehicles and appointment selection exactly as they are. I considered adding a separate branch for DMS appointments, but the base-type argument already covers both kinds. I still need to check how AppointmentContext.Start handles SUMMARY when Appointment is null and only DmsAppointment is set. A test should confirm that Start receives SUMMARY in both of those cases.